ContentTests signs in by calling the login service directly, first with the password and then with the texted code, and assigns the session id by hand. That duplicates sign-in plumbing inside test setup. Setup should sign in through one shared fixture step, so the test stays short and sign-in behaves the same everywhere.

Right now InitializeAsync registers a user through app.RegisterAsync, keeps the username, and then does the login flow itself. It resolves ILoginService, calls Login with an empty Guid string plus the username and password, then calls ValOtp with the returned text value, app.LastCode and "L", and writes the resulting UniqueId into app.Session.UniqueId. That is fixture-level knowledge sitting in a test class. Any change to the OTP handshake would have to be fixed here and in every other class that copies it.

I'll swap the three lines for a single call to app.SignInAsync(username, password) and drop the doc comment, since it described the inline flow. The username still gets stored for later use, and DisposeAsync stays as it is. I still need to confirm that AppFixture.SignInAsync exists and sets Session.UniqueId the same way. The content tests going green after this switch is the real check that the session gets established correctly.